When an existing Rx opened from the patient profile is edited, made inactive by clearing its Active box, and given a reason such as "DC BY MD" in the reason popup, saving stores the reason the Rx had before. The newly typed reason is lost. The profile and the saved Rx should keep the reason the user just entered.

When the Rx is saved, rx.Reason is set from a chain of choices. A hold reason wins if there is one. Otherwise, whenever DtRx is loaded and RxRecordID is not empty, it takes DtRx.Rows[0]["Reason"], which is the reason already stored for the record. InactiveReasonforInactivecurrentRx is used only when neither of those applies. For an edit of an existing Rx, DtRx and RxRecordID are always set, so the reason typed in the inactive popup is probably captured in InactiveReasonforInactivecurrentRx and then ignored.

I'll change the middle condition so the stored reason is used only when InactiveReasonforInactivecurrentRx is empty. A hold reason still takes priority. An edit that doesn't make the Rx inactive keeps its existing reason, and a new Rx still falls through to the inactive reason. I'm assuming the field is an empty string rather than null when nothing was typed. That needs a check, because the comparison is against "". A test should drive the profile Edit, clear chkActive, enter "DC BY MD" in Rx_Reason, and save. It should then assert that the profile shows INA and that rx_process.reason holds "DC BY MD".